The shakeBucket coroutine in eggCollider is hard to read. It declares a pile of temporary vectors and floats, some never used, only to raise gObject by 0.5, wait 0.1 seconds and lower it again. The same clutter sits in the paddle and touchMove scripts. Clean it up without changing behaviour, so the movement code is easy to follow and maintain.

Right now shakeBucket reads gObject.transform.position into _v3s, copies it into pos, and works out the new y into temp and y. It then assigns _v3s back to the transform. After the 0.1 second wait it repeats the whole thing with _v3s1, pos1, y1 and temp1. The variables y, y1, pos and pos1 are written but never read. The net effect is just a half-unit lift followed by a half-unit drop. I'll keep a single Vector3 pos, copy the transform position into it, change its y, and write it back. Because Vector3 is a struct, that copy-modify-assign step is required anyway, so I'm not trying to set position.y directly.

I'll re-read the position after the yield rather than reusing the earlier copy. That matches the current code and respects any movement that happens during the wait. The paddle and touchMove scripts have the same pattern for x and the z clamps at -26 and 21, so I'll tidy them the same way. A check should confirm the object rises by 0.5 and then returns by 0.5.